The linear positions of a project's associated site (where on a linear asset such as a road the work starts and ends, in feet and meters) are typed as decimal. Project applications and the new building applications now hold these positions as double, so copying a site's positions onto an application or back means converting between types. The site should store them as double too. A site should also run its pre-save step whenever it is added or updated, and stop with that step's failure instead of saving anyway.

Right now this site type declares LinearFromFeet, LinearToFeet, LinearFromMeters and LinearToMeters as decimal, both on the interface and in the class, where each reads through Get<decimal>(). Add returns error 2019, "The site has no application.", when the ProjectApplication foreign key is 1 or less, and otherwise goes straight to base.Add(). Update is just base.Update(). Nothing runs between the caller and the base save.

The project application now carries these positions as double, and so does the new building application. Group adds copy sites between these types, including a site's place on a linear asset, so a decimal field on the site would need an explicit cast at every copy. I could keep decimal here and cast at each copy point. I'd rather switch the interface and the class to double and Get<double>(), so all three types agree. Whatever maps these properties to stored columns probably needs a check that it still reads and writes them correctly as double.

For saving, I call BeforeSave() in both Add and Update. If the result HasFailed, I return it unchanged and skip the base call. In Add, the application-key check still runs first, so a site with no application still gets 2019 and never reaches BeforeSave. I still need to confirm what BeforeSave does for this type and that it returns a usable Result when nothing is wrong. Tests should cover four things: the 2019 error when there is no application, a BeforeSave failure returned with nothing saved, a normal add and update succeeding, and linear values round-tripping as double.